Logging metadata that is a collection, such as a List<int> or an anonymous object with a list property, fails today. The logger throws instead of writing the entry. These entries should log normally, with a list's ordinary properties (for example its count) included in the output.

Both places that turn metadata into output, the dictionary flattening and the JSON writer, call type.GetProperties() and then GetValue on every property. List<T> exposes an indexer, Item, and GetValue with no index arguments throws TargetParameterCountException for it. Logging a list, or an object that holds a list and gets recursed into, therefore fails. I could special-case IEnumerable and write it as an array. That would change the output shape, and strings are probably already handled as simple types. The narrow fix is to skip properties whose GetIndexParameters() is non-empty, in both places, so the two paths stay consistent.

The tests should log a top-level List<int> and an anonymous object with an Items list. They should assert that count comes out as 2 in both cases. The asserted name is lowercase "count" for Count, so the writer probably applies a camel-case naming policy.